The two violation wrapper constructors, PanelDescViolation and DispResViolation, are hard to read. Each one stores the native violation type in a temporary and aliases the m_violType field through a ref local before assigning to it. Each builds its exception in a throwaway variable before throwing it. DispResViolation also mixes space and tab indentation and assigns some fields with this. and some without.

I want both constructors tidied into a plain, consistent style. Their behaviour must stay exactly as it is: the same mappings, the same exception messages and the same field values. That way future additions to the enums are easy to make and review.

Today both constructors read the native violation type from Module1.GetViolationType(obj) into a local. They then take a ref local to this.m_violType (violType in one, mViolType in the other) and switch on the saved value, writing each case's managed enum value through the ref. The default branch puts a new Exception into a variable called exception and throws that variable. The behaviour is correct. The indirection just adds noise. A reader has to notice that assigning to violType really writes to the field, and that is exactly the kind of thing someone adding a case could trip over.

The need here is readability and consistency, not a bug. DispResViolation makes this plain. Its first line, the line that reads the violation type, and the block that sets m_upperLimit and m_lowerLimit use spaces while the rest of the file uses tabs. Those two limit fields are assigned without this. while m_invalidVal, m_resValType and m_violType all use it.

My plan is to switch directly on Module1.GetViolationType(obj) and assign this.m_violType inside each case. I will throw the new Exception inline. I considered keeping the ref local and only renaming it, but it buys nothing: the field is a plain enum field on this object, and a direct assignment says exactly what happens. I also considered replacing the switch with a dictionary or a cast, but the file's own comments describe an explicit per-case mapping where unknown values throw and are never defaulted. A switch expresses that most directly and keeps the "add a case here" instruction meaningful. In DispResViolation, resolutionValue has to remain a local, because it is passed by ref to NativeConversions.ToManagedResolutionValueType. Only the violation-type temporary goes away.

The edge cases are about preserving order and semantics. GetViolationType is still called exactly once per constructor. In DispResViolation it is still called after the resolution value conversion, and the switch still comes before the limit and invalid-value reads. So a throwing constructor keeps the ordering the existing comment relies on. The exception messages must stay character for character, including the "A undefined" wording. Tests or callers may match on those strings, so this is not the place to fix the grammar. Exceptions thrown inline carry the same type and message as before. The re-indentation of the limits block and its comment changes whitespace only. Adding this. to m_upperLimit and m_lowerLimit does not change which fields are written.

Nothing else in the file should need to change. I would still search the project for anything that depends on the local names violType, mViolType or exception. They are all locals, so nothing should. The GetViolationType overloads in Module1 are selected by argument type. Switching on the call result directly still binds to the same overload for each pointer type.

Tests should pin the mapping down. For each native tagPDViolationType and tagViolationType value, the wrapper must expose the matching managed value. An out-of-range native value must throw an Exception with the existing message. For DispResViolation, the upper limit, lower limit and invalid value must come back exactly as the native object reports them.